In the scene setup for the library menu, the featured and event item prefabs are wired awkwardly. The code keeps only the GameObject from each book and then looks its own button component up again to set its background. It should read like the other menu setups and be easy to follow and extend, while wiring exactly the same prefabs as today.

Right now the library section takes `Book<LibraryFeaturedItemButton>("LibraryFeaturedItem").gameObject` and stores it in `menu.libraryItemFeaturedPrefab`. It then calls `GetComponent<LibraryFeaturedItemButton>()` on that object only to set `background` from `GetComponent<Image>()`. The event item prefab works the same way. `Book<T>` already hands back the component, so the second lookup is just noise. It also makes these two lines unlike the newer setup code for framing and drawing, which keeps the component in a local (`frame`, `texture`, `fill`), fills in its fields, and only then assigns `.gameObject` to the menu, nav or popover field.

I'll follow that pattern. I keep each button in a local, set its `background` from its own `Image`, and assign the GameObject last. The result is the same objects and the same `background` references, and the order stays the same relative to the `BuyAll` wiring. I'll name the second local `events`. It shouldn't be confused with `menu.eventList`, but that is only a naming matter. Nothing else needs to change. The existing tests that open the library and store, including the unlock popups, should probably keep passing unchanged. If I add a check, it should assert that each prefab's button `background` is the `Image` on that same prefab.